The RectWorld_Edits12 world generator, like its sibling scripts, computes values it never reads. These are a grid cell count and a per-cell DistanceFrom result inside the path-widening and hill-raising loops. This causes unused-variable compiler warnings and wasted work on every cell of the grid. The goal is clean, warning-free generation code whose output does not change.

In the generation method, `Number` is set to numberOfColumns*numberOfRows and then never read. Inside the two `foreach` loops over `grid`, one centred on `point` and one on `endpoint`, each iteration calls DistanceFrom and stores the result in `distance`. Nothing reads that result either. The membership test relies on `insideRadius` and on comparisons of `pointX`/`pointY`. So these are dead locals, and the distance calls add work for every grid cell on every outer iteration.

I'm deleting them rather than wiring `distance` into the radius test. Using it would change the shape of the patches and alter the generated terrain, which isn't what's wanted. The sibling scripts carry the same pattern and should be cleaned the same way. I'm assuming DistanceFrom has no side effects, which is probably true for a point type, but it's worth a quick check. A test should show that a fixed random seed produces the same CellInformation heights and path flags as before.